Searching the pending references list does not work well. A query with accented or special characters does not match guest names that plainly contain them. Typing a date as it appears on screen finds nothing. A cleared search bar can throw. Resetting the list can also disturb a collection that is still in use. Search should match what the user sees and never crash.

Right now the search lowercases `searchBar.Text` directly, so a null text (which a cleared SearchBar can give) throws before anything runs. Guest names are passed through `Varios.specialCharsFormat` before the compare, but the query is not, so both sides are normalised differently and accented input fails to match. The date check uses `FirstServiceDate.ToString()`, whose default culture format probably differs from the `FirstServiceDateText` the list shows. I'll coalesce the text to an empty string, lowercase it, and run it through `specialCharsFormat`, so both sides go through the same steps. Then I'll compare against `FirstServiceDateText`, null-coalesced, rather than reformatting the DateTime here. That keeps the search tied to the shown string.

In the block that sets the title to "Pending references." and the ItemsSource to `listPRHEmpty`, `listPRHAux.Clear()` empties whatever instance the field holds. Elsewhere in the file that instance is probably shared, for example as an ItemsSource or a filtered result, so clearing it wipes that too. Giving the field a fresh ObservableCollection avoids this. I still need to check that nothing keeps the old reference expecting it to refresh. Tests should cover a null search text, an accented query against a name with the same accent, a query in the shown date format, and resetting the search without side effects on other lists.